The restore-conflict test injection assumes the first quarantined registry value is either a string or a DWord. When it is some other kind, such as a QWord, binary or multi-string value, the cast to int fails and no conflict is simulated. The injection should produce a conflicting change for a key whose first value is of any kind, so restore-conflict handling gets exercised for every key.

When InjectRestoreConflictEnabled is set and quarantined keys exist, the code clears the flag and clones the first key. If the clone has no values, it adds one. Otherwise it changes the first value, and per the comment, any non-string value is unboxed as int and incremented. A QWord (long), a byte array or a string array fails that unbox with an invalid cast, so the one-shot injection throws instead of adding a conflict. I will widen the existing add-a-value branch. It now also runs when the first value's Kind is not String and its Value is not an int. A DWord still gets incremented and a String still gets changed. The comment changes to match.

This reuses the branch that already builds a new string value, so I add no type-specific mutations. I check Value is int rather than Kind == DWord because the unbox depends on the runtime type. An ExpandString value now takes the add path too. I still need to check that the added value's name cannot clash with an existing value name in the clone. Tests should cover a key whose first value is a QWord and one whose first value is binary. Each should yield a detectable conflict without an exception. DWord and String keys should behave as before.